The sync code converts the remote listing's "modified" field from Unix milliseconds to a DateTime with its own private helper. The project already keeps shared Unix-time conversions in a helpers class. This conversion should live there too, so every caller uses one epoch definition instead of a private copy.

Today the listing parser reads each item's "modified" value with Convert.ToInt64. It passes that to a private static FromUnixMilliseconds, which builds a UTC DateTime for 1970-01-01 and adds the milliseconds. The helpers Time class already has an Epoch field and a method that turns a UTC DateTime into epoch milliseconds. So the reverse direction exists only as a private duplicate in this sync class, and any other place needing it would copy it again. I am adding an internal FromUnixTimestampInMillisecs to the helper, built on the shared Epoch. Then I point the listing parser at it and delete the private method. Moving it, rather than making the private one public where it sits, keeps both directions next to each other.

The result only matches the old behaviour if Epoch is the UTC 1970 instant, which I still need to confirm. If its Kind differed, Modified timestamps would compare wrongly against local file times. Other files may have their own copies of this conversion, and those need a look too. A test should round-trip a UTC time through both helper methods, check that 0 gives 1970-01-01 with Kind Utc, and cover a negative value.